Typing into a grid cell after moving to another row does not always land where the user put it. In an order's lines, if I click the quantity of a different line and type, or type a quantity, press Down arrow and type the next one, the values can end up on the wrong line or be lost once I validate. On the operations screen, clicking another row's label and typing a new label does not reliably get saved. Each value should be kept on the row where it was typed and saved. Tests with a real mouse click should cover these cases.

Right now the grid tests in SaisieGrillesTests only use orders with one line. QuantiteValidee creates a command for C001 with a single BAG line at quantity 1, runs the given input, presses Enter and Validate, then reads back DOCLIGNEs.Single(). That cannot catch the case that matters here: a value typed after moving to another row being written to the previous row, or lost. I need a variant that builds one line per given article, each at quantity 1, and returns all the saved quantities. QuantiteValidee then becomes a thin wrapper that passes "BAG" and takes the single result, so the existing tests keep their meaning.

The saved lines come back from XPO in no guaranteed order, so I sort them by art_code.art_code before returning the quantities. With "BAG" and "CRO" the expected arrays are then in article order. Each test's expected values must follow that sort, not the order the lines were created in.

The harder part is moving to another row the way a user does. Setting FocusedRowHandle, or whatever the Cellule helper does, probably goes around the path where the row change and the typed text get out of step. So I want a helper that sends a real left button down and up to the grid's own control. The GridView here sits on a DataGridView inside GridControl.Controls, so I find that control, get the display rectangle of the target cell, and send &H201 then &H202 through Control.WndProc via reflection. wParam is 1 and lParam packs the centre point as y shifted left by 16 OR'd with x. The column index is grille.ColumnCount - visibles.Count plus the column's place in VisibleColumns, because the DataGridView probably has extra leading columns that the view does not list as visible. It is unclear whether that offset holds on every screen, so it is worth checking against the operations grid too. After the clicks, Application.DoEvents lets any posted messages run before the keystrokes.

I want three scenarios. First, focus the comment cell of the first line, click the quantity of the second line, type 4: the result must be 1 and 4, meaning nothing leaked onto BAG. Second, focus the grid on the quantity, type 3, press Down, type 5: the result must be 3 and 5, so both the edit committed by the arrow key and the next one are kept. Third, on XOperation, create MEL "Melange" and DEC "Coupe", click the label of the DEC row, found by searching the rows for ope_code rather than assuming a row index, type "Decoupe", press Enter, then move focus to the other row to force the commit before the screen closes. The sorted result must be "DEC Decoupe" and "MEL Melange", which also shows MEL was not changed.

The fix itself is probably in the shared grid editing code, where a cell that is entered by mouse or arrow key must bind its editor to the newly focused row before typed keys reach it. I still need to look at how that code handles row changes; these tests are what pin the behaviour down.

One side detail: the file gains a UTF-8 byte order mark on its first line. That is harmless for VB and matches the accented text in the comments.